The error path that reports a failure to the user passes the error title's localization key as a hard-coded string. Other code probably refers to that key through a shared name. The dialog title should come from the same source, so renaming the key cannot quietly break it. A small readability tidy in the slot listing is welcome too.

When the failure path raises OnUserMessage, it asks GetLocalizedString for the literal "error_title". The project already has an ErrorTitleKey name. I expect it is the intended single source for that key, but I still need to confirm it is in scope here and holds the same value. If the two ever differ, the title lookup fails or falls back, and nothing at compile time catches it. Switching the call to ErrorTitleKey removes that risk. I keep the Error(userMessage) call and the null check on OnUserMessage, and the method still returns false.

In the occupied-slot loop, the local slotHex only forwards occ.slotHex. I'll read occ.slotHex directly in the interpolated line. That line still prints the raw id and looks up "slot_purpose_" plus the lowercased id, so the existing comment stays accurate. A test should check that the error message's title matches the localized text for ErrorTitleKey. It should also check that each slot line still shows the original-case id and the purpose text taken from the lowercase key.